The health monitor, the ASTM checksum helper and the HL7 framer write protocol control characters as bare escape literals such as '\x05', '\x06', '\x04', '\x0B', '\x1C', and even plain numbers like 3 and 13. A reader has to decode each one, the checksum carries a half-Spanish comment, and the same byte is spelled out separately in several places. I want these characters referred to by their protocol names everywhere, taken from one shared definition, so the code reads clearly and cannot drift. Nothing sent or received on the wire may change.

In `InterfaceHealthMonitor` the probe writes '\x05' to the serial port and waits for '\x06' among the bytes `ReadExisting` returns. When the ACK arrives in time, it writes '\x04' to close the session. The comments are the only thing naming those bytes. The checksum utility adds the literal 3 and 13 to the frame sum for ETX and CR. The HL7 framer finds the start block with '\x0B' and the end with '\x1C', and it builds outgoing messages from the same escapes inside interpolated strings. The need is readability and a single source of truth, not a behaviour fault.

`ASTMConstants` already holds the ASTM control characters, and its namespace is `ZalneVo.Core.Configuration`. I use ACK, ENQ and EOT from it in the monitor, and ETX and CR in the checksum. For the HL7 framing bytes I introduce `Hl7FramingChars` with VT and FS rather than putting MLLP bytes into the ASTM class. Adding the Configuration using to the monitor also lets me shorten the fully qualified `ZalneVo.Core.Configuration.InterfaceConfig` on the field, property, event and constructor parameter. The checksum file needs that using as well.

I have to check the types carefully. The monitor calls `data.Contains(...)`, and `new[] { X }` is passed to `Write(..., 0, 1)`. Both stay on the char overloads only if the constants are `char`. If they were `byte`, the array would become `byte[]` and a different `Write` overload would be picked, and `Contains` might not compile. I need to confirm that `ASTMConstants` declares them as `const char`, and I declare VT and FS the same way. In the checksum, adding a char to an int still adds 3 and 13, so the mod-256 result and the "X2" hex text stay identical. The HL7 interpolations must still produce exactly 0x0B before the message and 0x1C plus "\r" after it, or "\r\n" for Cobas5800.

Tests should pin down the bytes themselves. A checksum for a known frame must keep its two-digit hex value. Built Alinity, Cobas5800 and default HL7 frames must equal the byte sequences they produce today. Extraction must still leave a 0x1C that appears before any start marker in the buffer. A fake port should show the probe sending 0x05, treating any chunk that contains 0x06 as success, and then sending 0x04.